The UI play-through tests for diplomacy, spying and blocs accept program windows by clicking a hard-coded path, "UiProgramInplementWindow/mainPanel/yesButton". This assumes the accept button sits under a child called mainPanel. When the program window prefab arranges its hierarchy differently, every one of those clicks misses and the tests fail for reasons that have nothing to do with what they check. The tests should press the program window's real accept button wherever the prefab puts it, so they keep testing game behaviour and not one particular prefab layout.

Right now every test that starts or cancels a program does it the same way. It opens the circle menu or a side icon, then calls Play.Do with the literal string "click UiProgramInplementWindow/mainPanel/yesButton". That happens for improve relations against Aldenia and Cyrra, for the cancel from ProgramIcon#2, for create dissent, break morale and the make-core confirmation, for the relation programs in the bloc test, and inside the loop over ALD_1, CYR_1 and BOR_2 in the liberation scenario. All of them depend on the button being named yesButton and sitting under mainPanel. That is a fact about the prefab, not about the behaviour under test.

The source of truth already exists: UnityUiRoot.Instance.ProgramWindow.yesButton is the button the window itself wires up. If I ask Commands.PathOf for the path of that transform, the click follows whatever hierarchy the prefab really has. I'll add a small static property, Accept, that builds "click " plus that path, and use it at every place that used the literal. I'm making it a property rather than a constant because the path has to be worked out from the live UI root at call time. The root and window probably only exist once the host is up, and a static field initialised earlier could read them before they exist or keep a stale reference between tests.

I also considered just changing the literal to the new path. That would break again the next time the layout shifts, and it repeats one string in nine places. Another option was looking the button up by its name alone. A bare "yesButton" is probably ambiguous, because other windows such as confirm dialogs likely have buttons with the same name. Going through the ProgramWindow reference avoids that ambiguity.

The other lines in these tests stay as they are. "show UiProgramInplementWindow" still works by window name to check the text ("Improve relations", "Cancel it", "Spy operation", "Marsh"), and I'm not touching those checks. The cancel flow shows the same window with different text, so Accept covers it too. This assumes the cancel confirmation uses the same yesButton, and the existing asserts on refunded money and action points will show if it doesn't. Other literal paths in the file, such as "UiProvinceLiberationWindow/mainPanel/confirmButton" and the bare "confirmButton", belong to other windows. I'll leave them alone for now and may follow up on them later.

In the host code, DiplomacyNotificationIcons now only sets defaultIconPrefab when the settings don't have one yet, so the first setting of a given kind wins. That probably matters when a real prefab already brings its own notification settings, which is the same situation that moves the yes button. The side-icon clicks like "click ProgramIcon#2" still rely on the icons being built. The existing assert that DiplomaticNotifications contains ProgramIcon#2 should catch it if they aren't.

As for what the tests should pin down, the assertions stay as they are: the running program exists after accepting, money drops by 50 and action points by 5 when improving relations, a cancel returns 25 money and 2 action points, and ALD_2 does not become core. The only difference is that the accept click now reaches the real button whatever the layout. If Commands.PathOf returned a path that Play.Do couldn't resolve, these asserts would fail right away. So the same tests also check that the path helper round-trips.